The ship, pet and mount loading code in ShipsControl uses terse local names such as `mHelper` and `m`, which hide what these objects are. Someone tracing why a role, pet or mount model fails to load has to stop and work out each name. The same short names (`temp`, `da`, `anims2`, `d1`/`d2`) appear in nearby helpers. I want these locals to say what they hold, and any needless noise around them removed, while every loading path behaves exactly as it does now. Readers should understand the fallback and failure handling on first reading.

In ShipsControl, three loading routines share one pattern. createPlayer gets a GameModelHelper only when GameHelper.isGame is true. If it has none, it builds the boat from the Resources prefabs. If it has one, it calls loadModle with playerId offset by ItemIDCustom.Role1, and when the returned ModelInfoItem has a null modelObj it logs, resets playerId and skinId to 0 and calls itself again. The pet routine does a similar lookup with ItemIDCustom.Pet and returns early on a null helper or null modelObj. The driver routine falls back to Resources when the Mount helper is missing, otherwise it takes modelObj straight from loadModle. In every routine the helper is named `mHelper` and the result `m`, so the code is harder to read than the logic behind it.

The need is readability only. I rename the helper to `modelHelper` and the result to `modelInfo` in all three routines, so a reader sees at once which is the lookup object and which is the loaded model record. The same naming applies to the sibling files that change with this one: `temp` becomes `pleb` or `prefab` in PlebManager depending on what it holds, `d1`/`d2` become `target`/`source` together with the doc comment that names them, `da` becomes `scaleUtils`, and `anims`/`anims2` become `animators`/`animations`. Splitting the two `temp` uses by meaning matters most, because they hold different things: an instantiated PlebControl and a loaded prefab.

I also want to remove the `as DriverModelController` after the Instantiate call in the driver fallback. Resources.Load<DriverModelController> already returns that type, and the generic Instantiate returns the same type it receives, so the `as` converts nothing. An `as` cast to the static type of the expression can never turn a non-null result into null, so removing it changes no outcome. I considered leaving it, to keep the edit to pure renames. But it suggests to a reader that a cast might fail, and that is misleading. The non-generic Instantiate overloads elsewhere in the file, such as the boat path that uses Resources.Load with a type argument followed by `as GameObject`, do need their cast, and I leave them as they are.

The risk in a rename like this is scope. `modelInfo` and `modelHelper` are plausible field names, so I still need to check that ShipsControl has no field or other local with either name that would now be shadowed or would collide. In the pet routine the new locals sit inside the else branch. C# rejects a local that reuses a name from an enclosing scope, so the compiler will catch any clash there. A field would be shadowed silently, though, so that check has to be done by hand. In the same way, `pleb` and `prefab` in PlebManager need to be unique within their blocks.

Nothing outside these method bodies depends on the old names. They are all locals or private method parameters, and DictionaryCopy's parameter names only matter if a caller passes them by name, which I should still confirm. The comments that explain the one-based prefab names, the raw pet id lookup and the cleared mount on failure stay as written. Apart from DictionaryCopy's summary, they do not mention the old names.

A test should confirm that behaviour is unchanged. The project must compile. The player must build both with GameHelper.isGame off, using the Resources prefab, and on, using loadModle. A pet must still load through the helper. The driver must still build from the Resources fallback when no Mount helper exists, and it must still be a DriverModelController that InitFromUI is called on.